In the player, the virtual screen used for UI magnification is not set up as part of the default startup, so magnification is not available from launch. Two screens are also left out of the UI group layout: the in-game options window and the state share screen. They have no defined layer, so they can end up at the wrong depth, drawn under other overlays or in front of system dialogs. These registrations should be complete so that magnification works, the in-game options window sits with the other in-game overlays, and the state share screen sits with the other system fullscreen screens.

The player class holds two static tables. One maps a startup profile name to the ordered list of manager types to instantiate. The default profile lists the audio manager, the Steamworks distribution client and the StateShare transaction manager, but nothing for UI magnification. The other table is an ordered list of KeyValuePairs that maps UI group names to the screen or window names each group holds. The list runs from the in-game groups through the out-game groups to the system groups, and the order probably sets layering.

The gaps are plain omissions. `Cyrotor.Mercury.UI.Magnification.VirtualScreenController` has to be in the default profile's manager list, or the magnifier has no virtual screen to work from. The `MagnifyingToggleWindow` is already registered in `SystemOverlaysGroup`, so its controller is the piece that is missing. I append the controller after the StateShare transaction manager rather than placing it earlier. I still need to check that it does not depend on something that starts later, and that the list order really is the instantiation order.

For the groups, `InGameOptionsWindow` belongs in `InGameOverlaysGroup` next to `EndTurnWindow` and the other in-game popups. It is an in-game panel, not a system-level screen like `PauseMenuModalWindow` or `SystemSettingsScreen`. `StateShareScreen` is a full-screen system flow, so it goes into `SystemFullscreenGroup`. That keeps it under `SystemOverlaysGroup`, so tooltips, help and the magnifier toggle still draw above it. I append both entries to the end of their arrays rather than reordering. If the order within a group means anything, adding at the end disturbs the existing screens least.

Things to confirm: that no screen name is registered in two groups at once, and that the name strings match the real screen identifiers exactly, since they are compared as text and a typo would fail silently. A test should check that every group name is unique, that no screen appears in more than one group, and that both new screens resolve to the expected group. It should also check that the default profile's manager list contains the virtual screen controller type name and that this name resolves to a loadable type.